The header comment on the management-service data contracts (ServiceInfo, TaskStatus, DocumentTask) spends its words on how the file came to be and how it relates to neighbouring files. Readers need it to say plainly what the file holds and which code uses it.

Today the header names the three contracts, TaskStatus with TaskStatusGeneral and DocumentTask with TaskGeneral. It also explains where they came from, how they were written and whose style and data-contract namespace they follow. Only the first part helps someone reading the file. The history goes stale quickly and points readers at other files for no lasting reason. I want the comment to name the contracts and their callers, Helpers/QmsApiHelper.cs and QOps-StartQmcRunner in QopsModuleCommands.cs. I also keep the note that the contracts carry only the members those callers use, because that warns anyone who expects the full service surface.

This is a comment-only edit. The using directives and the type definitions stay as they are, so serialization and the namespace are untouched. The SOAP client file's header has the same kind of provenance wording about being written from its callers, so I trim it the same way for consistency. There is no behaviour to test. The one check is that the project still builds.